Brush templates are saved and documented with the ".eba" extension, but brush files should use ".zBRUSH". Saving a brush to the plugin's brushes folder should produce a ".zBRUSH" file, and the constructor's documentation should say the same, so the on-disk format is named consistently.

Right now the save routine in BrushTemplate builds the file name by appending ".eba" to Name. It bails out early when Name is null or empty, then writes the template into RhinoEmbossPlugIn.ThePlugIn.BrushesFolder through a BinaryFormatter. The XML doc on the file-based constructor also names ".eba" as the expected input. The request is just to rename the extension. The least disruptive fix is to change the literal in the save path and the doc comment together, leaving the serialization itself alone. I could pull the extension into a shared constant, but one literal here doesn't really call for it.

Other code still needs checking: the brush loader or folder scan may filter on "*.eba", and if so it would stop finding newly saved brushes. Existing ".eba" files on users' machines would also no longer match a ".zBRUSH" filter. A test should save a named template and assert that a file called Name + ".zBRUSH" appears in the brushes folder, and that saving with an empty Name still returns false.